The swipe-control script for the soldier (gesturedetection2) is hard to read and review. Nearly every line wraps its expressions in redundant `as Transform` / `as GameObject` casts and extra parentheses. It qualifies classes with `global::`, and it rebuilds `transform.position` field by field. Simple conditions, such as the lane limits or the jump buffer check, are buried in clutter, so mistakes are easy to miss. I want the script rewritten in plain, idiomatic C#, in line with the other gameplay scripts getting the same tidy-up. Gameplay behaviour, timings and input rules must stay exactly as they are.

Today gesturedetection2 reads one touch per frame while `start.pos == 1`. On Began it records the start point and clears `moving`. On Moved it tests four swipe directions in order: up for a jump, down for an attack, then left and right for a lane step. Each action sets `moving`, so at most one action fires per touch. A frame-counted `jumpcount` buffer retries a jump until the outer soldier's "jump" animation stops playing. The logic is fine. The problem is the expression style. Every use of `transform`, `soldieroutter` and `soldier` goes through an `as` cast, and every comparison sits inside one or two extra layers of parentheses. Positions are copied as `new Vector3(p.x, p.y, p.z)` instead of just passing `transform.position`.

The casts do nothing because the fields already have the types being cast to. `transform` is a Transform. `soldieroutter` is used as a Transform and `soldier` as a GameObject. I still want to confirm the declared field types before dropping the casts. If `soldier` is really a GameObject, then `soldier.animation` reaches the same Animation component that `soldier.transform.animation` did, so I can shorten that chain as well. Copying the position through a new Vector3 is also pointless, because Vector3 is a struct and `transform.position` already returns a copy. The start position of each coroutine stays a snapshot taken when the call is made.

I am choosing a mechanical, behaviour-preserving rewrite over a restructure. The up-swipe branch and the buffered-jump branch share the same animation and coroutine code, and so do `MoveObject` and `jumpObject`. Folding them together is tempting. Doing that in the same change would mix a refactor with a readability pass and make it harder to confirm nothing moved. I keep every method, every branch and the order of the direction checks, and only strip noise. That includes `if (!(transform.position.x <= -2))`. I leave it negated rather than flipping it to `> -2`, so the bound reads exactly as before.

The edge cases I must not disturb are these. The ±2 lane limits against a 3.5 step must stay as they are, so one swipe from x 0 reaches ±3.5 and the next swipe the same way is refused. The attack is refused at z -3 or below. `jumpcount` is decremented before it is checked, and it is zeroed once the buffered jump fires. The 0.1 second lane move and the 0.2 second jump and attack durations stay. Removing `global::` from `start.pos` is only safe if nothing in this class is named `start` and would shadow the type. `Start` differs in case, but I should check the class members. `Random.Range(0, 100) < 50` keeps its meaning. So does the `Debug.Log` of `"" + jumpcount`, which stays string concatenation.

The sibling scripts use the same patterns, so they get the same pass to keep the codebase consistent. That includes gesturedetection, lioncollider, move and coinrotate, where `copy` is already a Transform and `(copy as Transform).transform` collapses to `copy`. In gesturedetection and lioncollider the references to `PONMenu.playing` and `UpdaterScript` also lose their `global::` prefix. I should check that no local or member name collides with those class names anywhere I remove it.

A test should pin down that behaviour is unchanged. A right swipe from x 0 ends at x 3.5, and a second right swipe from there is refused. A left swipe mirrors this. An up swipe moves z by `jumplength` and plays "jump" on the outer soldier. A down swipe at z above -3 moves by `attackheight` and `attacklength`. A diagonal swipe that passes both an up test and a horizontal test still triggers only the jump. No input is handled once `start.pos` is not 1.